The view and tools tests each carry their own private copies of small helpers: building a positioned person, reading a private field by reflection, and firing a menu handler. Other test classes carry copies too, so the copies can drift apart. Two tests also check less than they should. The copy-and-paste records test pastes by calling the main window directly instead of going through the record list the user clicks. The templates test walks every node of the tree and only checks that a label matches the node's caption. It should check that each kind of template shows its definition.

ViewJobsTests defines its own `person`, `field` and `menu` helpers. `field` is a reflection lookup over instance fields, public and non-public. `menu` looks up a menu item with it and passes that item to a handler through `TestTree.call`. The edit tests already have helpers that do the same work. Instead of keeping a second copy, I will import EditJobsTests statically and use its `person`, `get` and `menu`. Every `field(...)` call becomes `get(...)`, and the `System.Reflection` import goes because nothing here uses it any more. Before relying on this I need to check three things in EditJobsTests. Those members must be reachable from another class, so they cannot be private. `person` must take the same arguments, relatives, id, name, x and y, because `tree` in this file still calls it. `get` must search the same binding flags, or some lookups here may stop finding their field.

The records test copies a record through the record list's `bCopy` button. It then calls `other.paste(0, 0)` on a fresh main window. That skips the path a user actually takes. I will open the record list on the second window with the View menu entry `miRecords`. Then I will press its `bPaste` through `button_Click` and assert that `lstRecs` holds exactly one item. The assert on the pasted record's TITL stays as it is. The test now pins down that paste goes through the record list and that the list refreshes.

The templates test walks every node with an explicit stack and assigns `SelectedNode` on each one. It then compares `lbDef` with the node's text. I have two doubts about this. First, assigning `SelectedNode` probably only raises `AfterSelect` once the control has a handle, so the check may depend on window state more than on the code. Second, matching the label against the caption does not show that the template's definition is displayed.

Instead, I will read the view's `templs` map from tree node to `RecTemplate`. I will call `treeView_AfterSelect` directly with a `TreeViewEventArgs` for each node I keep, and assert that `lbDef` equals `def`. Walking all templates is repetitive. I will keep one per kind, keyed on `type` plus `rfr` in a set, so both value-type and reference templates are covered without repeating near-identical nodes. A null `rfr` just concatenates as empty, so it is fine as a key. I rename the test and its comment to say it covers every kind. I need to confirm that `templs` is really a dictionary from `TreeNode` to `RecTemplate` in TemplTreeView. I also need to confirm that `def`, `type` and `rfr` are readable from the tests.

The nearby test files are being cleaned up the same way. The info window and GEDCOM tests drop their hand-built main window, made from an uninitialized Relatives plus a template load, and use `TestTree.Main()`. They also gain their own person and family dictionaries that way. The paste test's second window already comes from `TestTree.Main()`. Because of that, I rely on Main giving a window whose menu items and record list can be opened, so `view(other, "miRecords")` should work there too.

The other tests keep their meaning: the magnifier, the head info view and the tree check that lists families. Only their reflection calls change name. I expect the whole class to behave as before apart from the two stronger tests. If EditJobsTests's helpers turn out to differ, for example in the bounding box `person` sets, the magnifier and layout checks are the first places I will look.